Deleting a merchant archives it and its dependent rows, and the existing test checks that path. What happens when the merchant still has goods linked to it is not checked. That delete should be refused before anything is written to history. Without a test, a change could start archiving part of the data and then fail, leaving it half-archived.

The current test deletes a merchant through Sto.MERCHANTS.Delete. It then asserts that the merchant's rows in T_MERCHANTS, T_RTAUTOTYPE and T_MERCHANTSENTRY are copied to history and are gone from storage. Nothing yet covers a merchant that is still referenced from T_RTSUPPCOMM, the supplier-goods link. I want to pin down that such a delete throws, and that it throws before any archival write. Checking only that it throws would miss a half-archive.

I'll add to the same test method. It inserts a second merchant and writes a T_RTSUPPCOMM row with raw SQL through ExecuteNonQuery, using a bound MERCHANTS_ID parameter, because no entity helper seems needed for a single link row. Then, inside a Transaction, it builds a Sto.MERCHANTS bound to that transaction from the linked merchant's PropertyObject. It asserts that Delete throws Exception. Querying History within the same tx shows writes made before the failure, so zero T_MERCHANTS history rows for that ID proves the refusal came first. Assert.Throws needs the exact type, so I'll have to check what Delete actually throws.